The fake browser used by the browser-session tests stays alive for up to a minute unless the test writes a 'close' file. The SIGTERM test therefore has to write 'close' itself after the program exits, only to avoid leaving the fake browser running. Tests that forget this leave a stray process behind after they finish. The fake browser should end once the test is over without each test having to clean it up.

Today OpenInBrowser installs a shell script as the default browser. The script records its arguments to the opened file, then loops `seq 600` times, sleeping 0.1 between checks for '{folder}/close', so it lives about a minute at most. The SIGTERM test kills the program, waits up to 10000 ms for it to exit and stores the result. It then writes 'close' before asserting, purely so the browser stub stops. This is awkward, and it ties the stub's lifetime to each test remembering to clean up. A test that does not write 'close' keeps the stub around for the full minute.

I want the stub to watch the test folder as well. Its loop should continue only while '{folder}' exists as a directory and 'close' is absent. Once the test's temporary folder is deleted, presumably in the fixture's teardown (that still needs a check), the stub exits on its own. That also removes the fixed iteration bound, so a test that needs the session open longer is not cut off. Tests that close the session explicitly still work the same way. The SIGTERM test can then simply assert `process.WaitForExit(10000)` directly, with no 'close' write. The comment above OpenInBrowser should say the session lasts until 'close' is written or the test ends. The test should still pin down a zero exit code and that the after-disconnection `touch` ran.